When the database cannot be read, the statutory rate lookups behave as if no rate were configured. Settings, NSSF, SHIF, the tax table and custom rates all swallow the error. Payroll then goes ahead on default or stale rates, or on no custom rates at all, and produces wrong deductions with no sign of trouble. A failed read should be a clear error that stops payroll. A date with no rate version should still be the only case treated as "no rate", so the two can be told apart.

Today each effective-rate lookup in StatutoryRateService wraps its query in a bare catch. GetEffectiveSettingsAsync, the NSSF and SHIF lookups and the tax-table lookup return null on any failure. The custom-rates lookup returns an empty sequence. A broken table or lost connection therefore looks exactly like "no version covers this date", which the existing comment admits. PayrollCalculationService.LoadRatesForDateAsync does the same thing on its side. It keeps whatever rates it already had, which may be defaults or a previous load, and it clears the custom list on failure. A run can then complete with quietly wrong figures.

I want exceptions to propagate, each wrapped in an InvalidOperationException that says which read failed and keeps the original as the inner exception. I prefer this to logging and carrying on, because a payroll on the wrong rates is worse than no payroll. I'm wrapping rather than dropping the try blocks, so callers get one exception type and a readable message. The "no row found" path stays as it is: FirstOrDefaultAsync still yields null, and LoadRatesForDateAsync only keeps prior values for a row that is missing. I'll update its summary to say a failed query throws, and make its two catches throw too, with "The statutory rates could not be read." and "The custom statutory rates could not be read." Other callers that may rely on null or an empty list after a failure still need a look.

The test should drop the rate tables and assert that every effective-rate method throws InvalidOperationException. It should also check that ProcessPayrollAsync refuses, with the statutory-rates message.